This element's plan drawing no longer builds against the current drawing and geometry libraries. The point type's coordinate members and the dash-style names it relies on have been renamed, matching renames already made elsewhere in the UI code. The file should compile again and keep drawing the same outline. Solid stays for types 0 and 3, and types 1 and the rest still get distinct dashed looks.

Right now the outline centres are built by converting grid positions to real coordinates and scaling by 1000. That code reads the lowercase `x` and `y` of each point. The updated CG point type exposes `X` and `Y`, so I'm changing only those accessors. The factor of 1000 and the later division back stay untouched, so the geometry is unchanged. The line style depends on `item.種別`. Types 0 and 3 are `Solid`, type 1 is `ThinDot`, and any other value falls to `Dot_Inv`. Neither `ThinDot` nor `Dot_Inv` exists in `CadDrawControl.DashStyle` any more. I'm mapping type 1 to `Dot` and the fallback to `Dash`.

The other option would be a local alias or shim that maps the old names. The other element files are simply adopting the new names directly, so I'll do the same here for consistency. Whether `Dot` and `Dash` look exactly like the old styles probably needs a visual check. The point is that type 1 and the fallback stay visibly different from each other and from solid. The comment above that branch still names Dot_Inv and thin dots, so it needs a look. A test should render items of type 0, 1, 2 and 3 and confirm the styles assigned, plus the diagonal hatch for type 3.